The code base has several misspelled identifiers that make it harder to read and to search. The main one is the task-result lookup `getTaseRes`, which should be `getTaskRes`. The personal-chat helper `addPersonCaht` has the same kind of problem. A few local names, parameter names and field names are also unclear. The wanted outcome is that these are spelled correctly everywhere they are used, with behaviour left exactly as it is. Readers and searches should find "TaskRes" and "PersonChat" where they expect them.

In the task-editing window, `getTaseRes` is called in three places. The first stores the current user's result in `myChatTaskRes` when the window is shown. The second builds the QR picture URL from the shared result under id -1, with the "id:code" media key. The third opens the QR media viewer. The method itself belongs to the chat task class and returns the first result whose uid matches. The name is simply misspelled. Nothing about the logic is wrong, so I only want to rename the method.

I could keep the old name as a forwarding alias. That would let every caller move at its own pace. But it would leave both spellings searchable, and the method is internal to the project. So I'm renaming the method outright and updating every caller in the same pass. That covers this window, ShowTask's display and barcode-scan code, and `isComplete`, `updateTaskRes`'s comment and `getImgUrl` in the model. Renaming the local `curTaseRes` there keeps it consistent.

While I'm at it, I also fix `addPersonCaht` to `addPersonChat`, including its caller in WindowUserInfo. Beyond the name changes in the draw and click code, the -1 lookups stay exactly as they are. The other clean-ups are `_ChtaBlank` to `_chatBlank`, the loop variables `ch`/`pair1` to `chatId`/`entry`, and the dictionary `emojy` to `emoticons`.

No test checks spelling. What matters is that the project still compiles with no stale references, since any missed caller would fail the build. A quick check that the QR image and scan URLs are still built the same way from the -1 result would confirm nothing else moved.